Tab screens that should offer a profile button currently show none, so the profile can only be reached through the profiel link. Tabs whose view model asks for one should show a profile button. It goes on the tab's navigation bar, or floats over the top of the content when the tab has no bar, as on the home tab's header image.

BaseTabFragment currently builds the subclass view through CreateView, then adds the error and loader overlays, and does nothing about a profile action. The view model already has a ShowProfile flag. I am giving it a C_ShowProfile command that opens Profile.DetailViewModel and stays null when ShowProfile is false, so the fragment only needs to check for a non-null command. AppActivity already holds both pieces I need: a private FindNavigationBar that skips ErrorView, and AddFloatingNavigation, which builds the round white button. I don't want to copy them, so I am moving both into a shared static ScreenNavigation class. The floating button takes an icon, a side and an action, and AppActivity calls it for its back and close button.

In the fragment, I search View for a navigation bar and call SetRightAction on it with the profile icon. If there is none, I float the button on the right of contentView. This has to run after CreateView, so the subclass bar exists, and before the error view is added, so its bar is never found and the overlays stay on top. I should check that a tab whose bar already uses the right action isn't overwritten. Tests should cover three cases: a tab with a bar gets the action on the bar, a header-only tab gets the floating button, and a view model with ShowProfile false gets neither.